The Access configuration helper has two gaps. After a table's columns are fetched, listing tables again returns only that one table instead of every table in the file. Saving and loading a column configuration just throws "not implemented". Listing should always return every table, and a saved configuration, whether from lists of values or from a grid, should load back into the table drop-down and the grid.

The table-listing method reuses the shared restrictStr array when it asks the connection for its schema. Before the query it clears slot 1, the schema restriction. But the table name restriction sits in slot 2, and the column lookup probably fills that slot with the chosen table. So once GetColumnsScama has run, GetTableScama stays filtered to that one table. The fix is to clear slot 2 instead. A test should list the tables, fetch columns for one, and list again, expecting the full list both times.

For SaveConf I keep the incoming list and build a DataTable named after srcTableName. The rows can differ in length, so I add columns until each row fits before adding it. I write the table to filePath with XmlWriteMode.WriteSchema, because without the schema ReadXml into a fresh DataTable cannot rebuild the columns or the table name. The GridView overload turns each row's cell texts into an ArrayList and passes them to the list overload. LoadConf reads the file and selects the bracketed table name in the drop-down, which is probably the form GetTableScama gives. Then it binds the grid. A test should save after choosing a table, load into fresh controls, check the selected value, the row count and a cell's text (including non-ASCII), and then save again from the grid.